The race list always drops races once their betting deadline has passed, so after close you can no longer pick a race to watch its final odds. Closed races should stay visible unless the user's "hide finished races" setting is turned on.

Right now `VisibleRaces` filters `_monitor.GetRaces()` by two things. One is whether the venue is enabled in `_settings.Monitor`. The other is a hard `r.Deadline > now` check, so every race past its deadline disappears from the list. That fits a buy-only view. It is wrong now that the monitor keeps fetching odds after sales close and shows the confirmed final odds. The user needs to reach those races, and the comment itself says closed races are simply erased.

I'll make the deadline test conditional on `_settings.Ui.HideFinishedRaces`. When the flag is off, every race at an enabled venue is listed. When it is on, the current behaviour stays. I'm keeping the filter inside `VisibleRaces` and not changing `GetRaces`, because the monitor still has to track those races.

The settings class and any UI control for the flag probably need wiring up. The function that decides auto-purchase targets also needs a look, so that closed races never become buy targets.

A test should check two cases. With the flag off, a race whose deadline equals or is before `now` still appears. With it on, that race is gone. In both cases, races at disabled venues stay hidden.